When the selector's output includes the identifier of a dummy chromosome, the lookup quietly hands back a clone of the dummy as if it were a real individual. The intended "getting dummy chromosome from selector should not happen" error never fires for this case. Selecting a dummy should fail loudly instead of corrupting the selected population.

The loop over selInds parses each line between the first and last into an integer identifier and checks it against identifierToChromosome. Only a missing key throws. The old comment even admits that dummy identifiers are stored in the map, so for a dummy the key is present and nothing is thrown. The loop then carries on and returns a clone of the dummy chromosome. So the exception message describes a check the code never actually makes.

I keep the missing-key test so that identifiers never issued still throw. I add a second condition: the chromosome stored under that identifier is dummyChromosome. Because the || short-circuits, the indexer only runs once the key is known to exist. This is a reference comparison against the dummyChromosome field. I'm assuming, and should confirm, that dummies are registered under that exact instance and not as copies. A test should feed a dummy's identifier through the selector and expect the exception, and should also check that real identifiers still come back as clones.